When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14 instead of the address actually returned to. If these differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return address.

Right now the epilogue at L49 rebuilds CPSR with bit 5 taken from ctx.R14 & 1. The value this function really returns through is v510, which is what gets handed to Recomp.IndirectJump. R14 is not necessarily the same thing at that point. It can hold a stale link value, or the indirect and tail jumps may have changed it. So a Thumb caller returning by a popped address can come back flagged as ARM, or the other way round. I'll take the bit from v510 and reword the comment to say "return address" instead of R14.

The same wrong pattern is probably in the other recompiled functions too. Each one needs its own local holding the return target, not a blanket R14 swap. I still need to confirm that v510 is assigned on every path that reaches L49, not just the mismatch branch. A test should return into a Thumb caller while ctx.R14 has a different low bit, then check that CPSR bit 5 matches the popped address.